In the style sheet dialog, two private flags have names that say the opposite of what they mean. blnDefaultCurrentStyle and blnDefaultDefaultStyle read as though they hold default values, but they only record whether the stored current style and the stored default style were found while the combo box was being filled. The message helper also uses unclear parameter names (tipo, tit, ok). Whoever reads this code has to trace it through to see what these mean. I want the names to describe what the values hold, with no change in behaviour.

Today PopulateStyleSheetComboBox walks tempStyles. When an entry matches oStyles.CurrentStyle it sets blnDefaultCurrentStyle to true, and an earlier branch in the same loop sets blnDefaultDefaultStyle. The constructor then reads the two flags. If the current style was found, currentStyleComboBox.Text takes oStyles.CurrentStyle. If strDefaultStyle is non-empty and was found, defaultStyleComboBox.Text takes strDefaultStyle. Otherwise the constructor falls back. So each flag really means "this stored name is listed". The word "Default" in both names, and "DefaultDefault" especially, makes them look like default settings. I'll rename them to blnCurrentStyleListed and blnDefaultStyleListed.

The renames affect the two field declarations, the constructor comment that names both flags, the two checks in the constructor, and the two assignments in the populate loop. They are private fields, so nothing outside this class can refer to them. The comment noting that the flags are only ever set to true and never cleared stays. This is a naming pass, not a place to change that behaviour.

MessagePop(string tipo, string tit, Boolean ok) passes its arguments straight to Msgbox. Its summary says the export handler reads the result as Yes, No or Cancel, so the parameters are really the message text, the title and a yes/no/cancel switch. I'll rename them strMsg, strTitle and blnYesNoCancel. That matches the file's existing str/bln prefix style better than English words would. I'll also return msg.DialogResult directly and drop the temporary dg. The argument order and the ShowDialog call stay as they are, so callers see no difference. Callers pass arguments by position, but anything that uses named arguments would still need checking. The compiler will catch that.

Behaviour should stay exactly the same, so there is nothing new to test. A build plus a quick manual check is enough. Open the dialog with a current style that is listed and confirm it is selected. Then try a default style that is not listed and confirm the fallback applies. Finally, trigger the export prompt and check that Yes, No and Cancel still come back as before.